A few small defects in the installer wizard dialog need fixing. In silent mode, a successful run should close the dialog through the finish handler on the UI thread. The error log should HTML-encode a section's text when no line number is given, so script text cannot corrupt the HTML report. TextAlign should declare the default value it actually starts with, MiddleLeft.

Right now, after a silent run succeeds, the code calls roundedButtonCancelFinish_Click(null, null) directly from the completion path. That path is probably the end of background work, so the handler, which sets DialogResult to OK, may run off the UI thread. I'll use BeginInvoke with an EventHandler to queue the handler on the UI thread, and pass EventArgs.Empty rather than null args. A failure still leaves the dialog open so the error link can be used. The handler must cope with a null sender, which it already gets today, and a test should check that DialogResult ends up OK. In the log writer, the branch with no line number writes script[section].Text raw into a pre block. Any angle brackets or ampersands in it then break the page. I'll wrap it in HttpUtility.HtmlEncode, and the comment should say so.

The TextAlign attribute says MiddleCenter while the field starts as MiddleLeft. The designer then treats MiddleLeft as a non-default value and serializes it, and Reset goes to the wrong value. The attribute should match the field's initial value, and a property-descriptor test can check ShouldSerialize on a fresh instance.